The Sodoku editor's board-building and level-saving code carries leftover clutter that makes it harder to read than it needs to be. Both board builders keep a vertical offset that is only ever a copy of the horizontal one, and they declare each cell's GameObject on one line and assign it on the next. The save routine does the same with its writer and a throwaway FileInfo. Please tidy this up with no change in behaviour: the same cell positions, scales and names, and the same file written to the same path.

Both board-creation routines compute `hDelta = -gridW * boardSize / 2 + gridW / 2` and then set `movingY = hDelta`. Nothing reassigns `movingY` before it is used as the y offset in `localPosition`, so the name suggests a value that moves with the row, but it never does. The grid is square, so the same centring offset is right for both axes. I can use `hDelta` for both x and y and drop `movingY`. The positions come out identical. The first routine divides by the prefab's `sizeDelta.x` and the second by `sizeDelta.x - 1`. That difference in scale is deliberate, the comment explains it, and I leave it alone.

I could instead make `movingY` a real per-row offset, or pull the two routines into one shared helper. Either would change more than this cleanup calls for. A shared helper would also need the scale divisor as a parameter, and would blur the documented difference between the two boards. I keep both loops where they are and only simplify inside them. For the same reason I fold `GameObject g;` and the `Instantiate` call that follows into a single declaration with its initializer. `Instantiate` still gets the same prefab and parent, and the scale is still multiplied into the prefab's own scale, not replaced.

In the save path, the `StreamWriter` is declared on its own line and a `FileInfo` named `t` is kept only to call `CreateText`. I collapse these into `new FileInfo(fname).CreateText()` assigned straight to `writer`. The behaviour is the same: it overwrites an existing file and throws DirectoryNotFoundException when the World folder is missing. The comments about both cases stay as they are. I am not adding a using block or closing the writer any differently here. How the writer is flushed and closed later in that method is unchanged by this cleanup, and it still deserves a separate look.

This belongs to a wider sweep of the same kind. On the level-list UI, the closure copy gets a clearer name, and an unused `pos` computation that fed nothing is deleted. The check afterwards is simple. Build each board and confirm every cell lands where it did before and keeps its `bg{row}_{col}` name and scale. Save a level and confirm the file contents and path are unchanged. If there is any test coverage, it should assert the exact local positions for a small board such as 4×4.